Several controller files in the Store MVC project, both generated and hand-written, carry using directives for namespaces they no longer reference. These clutter the files and create needless dependencies on assemblies such as the Vortal translator contracts. The unused imports should be dropped with no change in behaviour.

This file currently imports AlneDex.ZalvaRo.Mvc.Store.FlatTreeNodes, Fenlalio.CommonLibrary.MvcBase.ValueWrappers and Vortal.Translator.Services.Contracts.Core. As far as I can tell, nothing in the body resolves a type through them. The other imports, including the Marketplace catalog models and the service contracts, appear to be what the code actually uses. The same buildup runs through the sibling controllers, so I'm doing the cleanup across all of them rather than in one file. Removing directives is preferable to suppressing the warnings, because a stale Vortal namespace implies a dependency that should not exist.

The risk is an extension method or a type name that only resolves through one of these namespaces. Deleting that directive would break the build or, worse, quietly bind the call to another overload. So I remove only directives I have checked are unused. A clean compile is the main test. Existing controller tests should pass unchanged, since nothing else in the code changes.